Fetching tip images through ClassGetHttpImageSync.GetTips works once, but repeated calls stall: by about the third request the call blocks waiting for a free connection. Repeated image fetches should each complete promptly, and the tests should catch it if this regresses.

The current test calls GetTips once against the stub server's /image/tips.png endpoint and checks that a 40 by 20 image comes back. A single call can't expose the real problem. The sync wrapper probably doesn't close or dispose the HTTP response once the image is decoded, so the underlying connection stays checked out. The client allows only a small number of connections per host. After two leaked responses, the third request sits waiting for a connection that is never released. The fix belongs in the wrapper: dispose the response and its stream once the bitmap is built. The bitmap may still need its source stream, so the image probably has to be copied into memory or cloned before the stream closes. I still need to confirm that in the wrapper code.

Raising the per-host connection limit would hide the leak, not fix it, so I'm not taking that route. The test should run the fetch three times in a row and check each result's size. With a leak the third call hangs, so a timeout or a hang is the failure the test is meant to reveal.